The camera path follower stalls when a frame's elapsed time overshoots a segment's end. If a frame step carries the segment timer past its MovingTime window, the segment never ends and the camera stops advancing along the path. Any segment that runs past its time should end.

Right now a segment ends only when the absolute difference between _time and the current item's MovingTime is at most 0.01. _time is elapsed time that probably grows by the frame delta. A long frame can step it from below the window to more than 0.01 past MovingTime in one go. After that the equality test never matches again, _curIndex never increments, and the end-of-segment event never fires. I'll turn the check into a one-sided threshold: the segment ends once _time reaches MovingTime minus 0.01 or anything beyond it. That keeps the existing early tolerance and also catches overshoot. Widening the tolerance instead would only make the stall less likely, not remove it.

The reset of _time and the event that reports the next item's index stay as they are. On the last item _time does not advance, so the index now moves past it whenever MovingTime is at most 0.01. Before, it had to be within 0.01 of zero, so a MovingTime below -0.01 now counts too. I'll update that comment to match.

Tests should cover three cases. A frame step that jumps well past MovingTime should still advance the index and fire the event once. A _time of exactly MovingTime minus 0.01 should advance. A _time just below that should not.